The WMI query helper in WmiHardwareInventory disposes its ManagementObjectSearcher but never disposes the collection returned by Get. Each hardware query can therefore leave WMI resources held until finalization. The collection should be released reliably once enumeration ends or the caller disposes the enumerator.

The iterator creates a ManagementObjectSearcher in root\CIMV2, wraps it in a using, and calls searcher.Get() inside a try. The try only catches ManagementException, and in that case it does a yield break. After that it loops over the returned collection and yields each item. The searcher gets disposed, but the ManagementObjectCollection does not. It wraps COM enumeration state, so each query probably keeps that state alive until the GC gets to it. Over many inventory queries this adds up.

The simplest fix is a using around the collection, nested inside the existing searcher using and wrapping only the foreach. Get stays in its own try, so a failing Get is still swallowed. Errors raised during iteration still propagate. Because this is an iterator, disposal happens when enumeration completes or when the caller disposes the enumerator early. I'll update the comment to say so. A test should check that an early break still releases both objects, and that a Get failure still yields an empty sequence.